The project does not build, because code that lists the farm-use choices reads each one by name (key, title, subtitle), but the choices are plain unnamed tuples. The same unnamed form makes the guide steps and tool groups hard to read. Each entry's parts should have meaningful names, so the build passes and callers read clearly.

Today GuideSteps, ToolGroups and UseChoices are arrays of unnamed tuples, so their parts are only reachable as Item1, Item2 and so on. The farm-uses dialog now builds its checkboxes from UseChoices using c.Key, c.Title and c.Subtitle, and that cannot compile against unnamed elements. I could rewrite that caller to use ItemN, or turn the tables into small record types. But the dialog code is already written with names, and tuple element names fit the existing literal tables with no change to their entries. So I am naming the elements in place. UseChoices gets Key, Title and Subtitle. GuideSteps gets Title and Lead; the second value, such as "1 min", reads as a short lead. ToolGroups gets Key, Icon and Tip, and its sub-tool tuples get Key, Icon, Label and Shortcut, matching the doc comment above it.

Element names exist only at compile time, so behaviour does not change. Any remaining ItemN access keeps working. The inner array literals written as new (string, string, string, string)[] should still convert by identity. The fourth ToolGroups element stays unnamed, which is fine for now. The check is that the solution builds and that the uses dialog still shows each choice's title, subtitle and current tick.